The project has import lists that reference namespaces and assemblies that no longer exist or are never used, like the WELMEVEX subnamespaces and the many RENSATIX.Entites.* sub-namespaces. As a result, files fail to compile or carry a lot of clutter. The imports should be trimmed so the project builds cleanly.

In this file, the using block pulls in ControlesUsagersBaseDeDonnees, many RENSATIX.Entites.* sub-namespaces (FIFOCOGS, Ecritures, Clients, Stock, Fournisseur, Options, Commandes, Codes, Quincaillerie, GiftCards and others) and WELMEVEX.Parameters and WELMEVEX.ClassSerialize. The file itself already lives in RENSATIX.Entites. Across the project, several of these names are used as nested classes rather than as namespaces. GetDatabase2.Stock and Inventaire are examples, and they are becoming partial classes. So a plain using directive on them is invalid, and other files switch to using static. Some of the WELMEVEX and Controles references probably point to assemblies that are no longer linked.

For this file, the approach is to keep System.*, MySqlConnector and ClosedXML.Excel and drop the rest. I am not adding using static entries here. That choice assumes the code in this file reaches those types through its enclosing namespace or fully qualified names, and that still needs a look. The check is a full build: any type that stops resolving here will show up as a compile error. Other files get the same cleanup.